The syringe test data access code on the Windows CE device leaves database readers, commands and updatable result sets open after it has finished with them. Over repeated loads and saves of syringe test results, these leftover handles can hold locks and consume the device's limited memory. This can lead to failures or slowdowns in later database operations. Every read and save path in this data layer should release its database resources once the work is done, so the store stays usable during long sessions.

Several methods in this data class run a query, loop over the reader to build syringe test results, and then return, with nothing closing the reader. In the save routine, three commands are created and each opens an updatable, scrollable, sensitive result set. Only `cmd` is disposed; `cmd1` and `cmd2` are left alone. None of `resultSet`, `resultSet2` or `resultSet1` is disposed before `transaction.Commit()`. On a CE device with SQL CE these leftovers are probably what piles up cursors and locks across calls.

The fix I'm going with is the smallest one. I close each reader right after its loop and before the return. In the save path I dispose `cmd1` and `cmd2` next to the existing `cmd.Dispose()`, once their result sets exist. I dispose the three result sets after the record loop and before the commit, since an open updatable cursor may interfere with committing. Wrapping everything in `using` blocks would be cleaner and would also cover exceptions. But the save method already has a try/catch around a transaction, and some readers are used inside nested blocks. So explicit calls keep the edit local and match the existing `cmd.Dispose()` style.

The trade-off I'm accepting is that an exception thrown mid-loop still skips the close or dispose. I'll note that as a follow-up rather than restructure now. In the method that builds `lReader`, the close goes inside the enclosing block, after the branch that assigns it, so it runs whichever branch fires. A test should load and save syringe results many times in a row and confirm there are no growing handle counts or lock errors. It should also confirm that a save followed by an immediate load returns the saved data.